The terminal adorner's hyperlink, shown in the configurable case to display a terminal's type and open its configuration when clicked, is built on the plain HyperlinkButton. Other designer controls use the shell's control set. The hyperlink should move to the shell's hyperlink button so it looks and behaves like the rest of the shell UI. It must keep the data-type colouring, the type text and the click behaviour.

Today the configurable case builds a StackPanel holding a HyperlinkButton. Its Foreground is bound to the data type brush, and its HyperlinkContentProperty is bound to the terminal-type-as-string binding. Its Click calls the captured handler with the adorner's _terminal. I want the shell's hyperlink button, ShellHyperlinkButton from NationalInstruments.Controls.Shell, so this control matches the other shell controls. That means adding the using directive and changing the field's type and its construction.

The one thing that does not map directly is the text. As far as I can tell the shell button has no HyperlinkContent property and presents its text through ordinary ContentProperty, so the type-string binding moves there. I should check that ShellHyperlinkButton really derives from a ContentControl-style button that exposes Content, Foreground and Click. The ForegroundProperty binding and the Click delegate stay as they are. The nonconfigurable TextBlock path is untouched. A test should confirm the button shows the terminal type text in the data type colour and that a click passes the adorner's terminal to the handler.